The partial class Inventory is spread across many files, and each of them imports namespaces it no longer uses. These include Cinemachine, Aura2API, analytics, advertisements, vibrations and dungeon generation. Drop the unused imports so each file declares only the dependencies it actually has. This makes it easier to see what Inventory depends on, and easier to remove unused packages later.

This file opens with a long block of using directives, and several of them probably no longer match anything referenced in its body: UnityEngine.Profiling, Cinemachine, UnityEngine.Analytics, UnityEngine.Advertisements, MoreMountains.NiceVibrations, rv.rpg.dungeon.gen, DayCycle, PixelAssets, LeTai.TrueShadow and Aura2API. Because Inventory is a partial class, the clutter repeats across its sibling files. Each of those carries its own dead imports as well, such as UnityEngine.XR, UnityEngine.Networking, FunkyCode, SimpleFileBrowser, DigitalRuby.LightningBolt and the __Scripts namespaces. So I am cleaning the whole set together rather than this one file alone.

Using directives apply per file, so a removal here cannot break the other partial files. It can break this file if some type here still resolves through one of those namespaces, so I need to check each name against the body first. Extension methods are the tricky case, because they resolve without a visible namespace prefix. The test is simply that the project still compiles with no new errors. Behaviour should not change.